The method that totals recent Browser Guard detections loads every detection row from the database into memory first and then discards it. This wastes time and memory as the table grows. Only the filtered rows needed for the sum should be read.

Right now the method computes a threshold from today minus `days`. It then calls `dbContext.BrowserGuardDetections.ToList()` into `results`, and nothing uses that variable. After that it runs the real query: it filters on `TimeStamp >= threshold`, switches to `AsEnumerable`, and folds the rows into a new `BrowserGuardDetectionCount` by summing fields such as `Scams` and `UserBlocks`. The unused `ToList` pulls the whole table on every call, and that cost grows with history for no benefit. I also see a temporary `result` that is only returned.

My plan is to delete the stray `ToList` and return the aggregate expression directly. I am keeping the in-memory `Aggregate` after a server-side `Where`, as the existing comment describes, because the query provider probably can't translate that fold. Returning the value directly does not change behaviour, and an empty match still yields a zeroed count. A test should pin the sums for rows on each side of the threshold, including a row exactly at the threshold, and the zeroed result when nothing matches.